The hit-scoring routine in the clown tutorial manager names its two score variables backwards. The float that holds the base hit-area score and takes the clown-type and layer multipliers is called intScore. The rounded unsigned value that is added to the running score and sent to the score popup is called floatScore. Anyone reading or changing the scoring logic is likely to misread which value is fractional and which is final. The names should match the types, and scoring behaviour must stay exactly as it is now.

When a clown is hit, the routine looks up m_HitAreaScoring[hit] and casts it to float, calling the result intScore. It then multiplies that value by a per-type factor. Walkers and runners also take a layer multiplier indexed by (int)layer % 3, while unicycle and trapeze clowns take only their type multiplier. Next it rounds with Mathf.FloorToInt(x + 0.5f), casts to uint, and stores the result in floatScore. That value is added to m_iScore and passed to SCOREPOPUP.SetScore. The arithmetic is correct; the problem is that both names say the opposite of what the variables hold.

I'm renaming them using the prefixes the class already uses. The member m_iScore marks integers with "i", so the float becomes fScore and the rounded uint becomes iScore. Simply swapping the two existing names would be confusing to read in review, and a prefix convention is easier to follow than invented descriptive names. Other files in this pass get the same treatment: names that say what the value actually is, such as fDistance in place of magSqr for a plain magnitude, and newstate in place of oldstate.

This is a rename inside a single method, so no types, casts, multipliers or the rounding expression change. Every use has to be renamed together: the declaration, each multiply in the switch, the uint assignment, the add to m_iScore, and the SetScore call. Any one left behind would either fail to compile or pick up the wrong variable. I'll check that neither new name already exists elsewhere in the enclosing scope. A test should pin the behaviour down: for a given hit area, clown type and layer, the amount added to m_iScore and the value sent to the popup should be the same as before the rename.